Wave generation freezes the game when the remaining wave budget is smaller than every enemy's cost. The spawner keeps redrawing forever. It should instead stop drawing once nothing fits, and spawn the enemies already chosen, so uneven enemy costs no longer hang a wave.

In `GenerateEnemies`, the loop runs while `WaveValue>0`. It draws a random enemy, adds it if its cost fits, and otherwise reaches a branch that breaks only when `WaveValue<=0`. Inside the loop that condition can never be true. So once the remainder is positive but below every enemy's cost, the loop spins indefinitely. The comment above it even admits it only ends if some enemy fits. I'll make the fallback break when `enemies.TrueForAll(e=>e.cost>WaveValue)`, meaning no enemy at all can fit the remainder. A single unlucky draw is not enough to stop, so a cheaper enemy can still be picked later. Leftover budget is simply dropped. The comment gets updated to match.

The existing second-wave test is the natural place to pin this down. It sets `enemies[0].cost` to 3 before `EndBrake`, so the budget probably no longer divides evenly. The test then checks that `EnemiesToSpawn` holds exactly five entries, rather than hanging.